In the graphics selection code, the local variable holding the current floor's sketch shapes is named `boundaryTypes`. That name is misleading. The collection is not a set of boundary types. It is every `SketchBaseOutputDto` on the current typical floor, and it is used both for matching tree nodes by object type and for deselecting everything on the floor. I want the variable renamed in both places where it appears so that its name describes its contents. Selection behaviour must not change in any way.

In two handlers the code builds a list from `Shapes.OfType<SketchBaseOutputDto>()` filtered to `TypicalFloorId == CurrentTypicalFloor.Id` and calls it `boundaryTypes`. In the first handler, each node whose `Key` equals a shape's `ObjectType.ToString()` adds those shapes' inputs to `SelectedShapes`. In the second handler, the list's ids go to `SelectPeldatroShape(..., false)` to deselect every sketch on the floor, and the same call happens again when `selectedDatas` is null. Nothing in the filter restricts the list to boundaries. The name makes a reader think a narrower set is involved, so it is easy to misjudge which shapes get deselected or matched.

I am renaming the variable to `floorSketches`, which states both the scope (current floor) and the type (sketch DTOs). I considered pulling the duplicated query out into a shared helper, since the same expression appears in both handlers. However, that changes structure rather than just naming, and the task is only about clarity. A plain rename keeps the risk at zero. The rename covers the declaration in the first handler, its use in the node-matching loop, the declaration in the second handler, and both `SelectPeldatroShape` calls that read it. The surrounding comments already talk about shapes on the current floor, so they stay accurate.

Both variables are method-local, so nothing outside these handlers can depend on the name. The only way to break this is to miss a reference, and the compiler would catch that. Behaviour is unchanged: same filter, same `ToList()` snapshot, same deselect-then-select order. If tests cover these handlers, they should keep passing without edits. A useful check would confirm that after a node click only the node's matching shapes are selected, and that a null `selectedDatas` leaves every sketch on the floor deselected.